Once a player cashes in beyond the last cycle in the cycle config, the game breaks. Computing the profit multiplier fails because there is no config entry for that cycle. Play should continue past the configured cycles, with the multiplier staying at the value it had reached.

ProfitMultiplier starts at 1.0 and multiplies in config.CycleProfitMultipliers[i] for every i below CycleNumber. Nothing checks the list's Count. When CycleNumber is larger than the number of entries, the indexer reads past the end and throws. Anything that asks for the multiplier after a cash-in past the last configured cycle then fails. I think ProfitMultiplierIncreaseNextCycle already treats cycles past the end as a factor of 1.0, but I still need to check that. I want both to agree.

The fix is to stop the loop at whichever limit comes first, CycleNumber or the list's Count. Extra cycles then add nothing, and the product of all the configured entries stays. I'd rather do this than wrap around or repeat the last entry, because those would keep raising the multiplier in a way the config never set. A cycle equal to Count behaves as before, and cycle 0 still gives 1. I'll update the doc comment to describe this. A test should cash in at cycle 10, check that CycleNumber becomes 11, and check that a business collect pays at the full configured multiplier without throwing.